The cards game bonus (game 7) test only proves that the bonus opens, the player takes a seat with their name and picture, and the game closes on a back navigation. Nothing checks that the rest of the bonus works on the device's host: the later rounds, the fifth round's fireworks, the server's end leading to the win screen, the back button paying the win exactly once, and the slot hearing that its bonus finished. The test should play the game through to its finish so that regressions in any of these steps are caught.

Today the test opens game 7 through a SlotEvents.OnBonus message whose awaiter is created inline and never held. It presses start, checks that the player's seat fills (user3.placeholder gets one child), waits for the balance to rise, then calls OnNavigateBack through INavigationBackSupport and waits for MiniGame to be null. That exit skips every later round, the win screen and the final payout, and the paid list returned by Hosted is thrown away. So the test never exercises the main path a player takes.

I want the test to play all five rounds. For that the fake server has to behave like the real bonus. Its configuration for game 7 gets BonusPrizes of 6, distinct prizes so each seat's place is different, and a finished state named "CLOSED" so the server's end can be recognised. To choose a winning seat each round I read the prizes from the server's start response: I call BonusAsync with BonusAction.Start and take its icons. I also hard-code which seats are still in play in rounds 2 to 5. Each round has one seat fewer, and the player picks the seat with the highest prize among those. I expect that pick to win, and the youwinN sprite to become visible. The winN text should equal the change in balance, formatted with "N0".

I wait on visible state and not on fixed delays. Before pressing next.button I wait for it to become visible, then after the press for round.text to show the round number. The waits for next.button, for each round's win and for the win screen also stop if LoggedErrors is non-empty, followed by an Assert.Empty. That way a failure shows the logged error and does not just time out. After round 5 the three fireworks placeholders should each hold one child.

The package fixture has to grow to match. The table scene needs fireworks1 to fireworks3 placeholders under the container. The win screen needs its own scene with back.button, totalwin.text and formula.text. Another movie is needed, so movie2.bik reuses movie1's bytes. The fireworks need particle emitter configs. I build one minimal emitter document that supplies every element the reader looks up, with a blank texture. The emitter files are keyed as "fireorks{i}.pex". That spelling is unclear, but it should match whatever name the game actually loads, and I still need to check that. The texture also needs an entry under the emitter's own path, because the content manager combines the two paths.

For the ending I wait for back.button to appear. totalwin.text must equal the whole balance gain since the start, so the total shown comes from the server. Pressing back should remove the scene, clear MiniGame, and complete the slot's awaiter. To test that last part honestly I create the Awaiter myself and call AddRef before sending it, the way a waiting machine holds it. Then the wait condition can include bonus.Task.IsCompleted.

Finally, paid must equal exactly one entry, the total won. This catches a double payment, or a missing one, when the game closes. A last Assert.Empty on LoggedErrors covers the teardown. The test's name changes to describe playing the rounds to the finish and no longer stops at taking a seat.